When a player has already removed ads and then buys a bundle during a level, the purchase success notice can behave as if it came from somewhere else. After closing it, the player should stay in the level and keep playing, not land on another screen.

PurchaseSuccessModal keeps state flags such as reloadLevelSelectScreen and isDailyReward, and these probably decide what happens when the modal is hidden. InitFreeRemoveAdsSuccess, the path a bundle takes when ads are already gone, clears the old icon and fills in the content, but it never resets those flags. So whatever an earlier use of the modal left there, for example the SkipLevel purchase that reloads level select, carries into this notice. Hiding it can then reload the level select screen mid-level. The fix is to reset both flags to false at the start of InitFreeRemoveAdsSuccess, as the other init paths probably already do. A general reset on hide would also work, but that would change how every path behaves. It is still worth checking whether any other init method skips these flags.

The store test already runs a SkipLevel purchase, which sets the stale state. I extend it: start level 2, use a hint, open the coin store, complete a StarterBundle purchase, hide the success modal, wait, and then assert that the screen is still InGameScreen.